When this form returns to the front after another form or dialog has covered it, the barcode reader no longer responds. Scans should work again every time the form comes back, and the list should still not be cleared while this form stays current.

Right now frm_Activated sets the network image and then returns early if gmdlMain.CurrentForm already equals Name. Only after that check does it assign Scanning.MyEventHandler = ScanEventHandler, call Scanning.StartTestRead() and clear dt. The deactivate path stops the reader, probably in a Deactivate handler elsewhere. So when the form is deactivated and then reactivated while it is still the current form, the early return skips the restart and scanning stays dead. The check made sense for dt.Clear(), which must not wipe the list on every activation, but it also wrongly guards the reader.

My fix is to move the handler assignment and StartTestRead above the check, so they run on every activation, and keep only the CurrentForm assignment and the clear behind it. I also reword the comment to match. I am not dropping the check altogether because that would clear the list each time a dialog closes. I still need to confirm that StartTestRead can be called repeatedly without stacking up handlers or throwing if the reader is already running. A test should deactivate and reactivate the form, then confirm that scans arrive and that dt keeps its rows.